The sales menu computes its row total through Torvalor.JalviZa.Converter, but the formatting and precision helpers are now reached as Torvalor.Converter elsewhere in the project. The screen should format totals through the same helper path as the other sales screens so it builds and stays consistent.

In FzMenuVendas, each sale row rounds VendaAtual.ValorLiquido to 2 decimals with DEFINIR_PRECISAO_DECIMAL. It then builds the displayed text with COLOCAR_NO_FORMATO_CLIENTE(Total, False, "AOA", 4). Both calls are qualified as Torvalor.JalviZa.Converter. Sibling screens such as FrmTelaVendaPagamento, FrmTelaVendaCVT and FzMenuVendasPreFE are moving to Torvalor.Converter, and other screens are moving from Eldatix and unqualified names to Torvalor.Numeros. So the converter is probably reached directly under Torvalor now, and the old path will likely stop resolving.

I am only requalifying the two calls. The arguments stay exactly the same, so rounding and formatting should not change, assuming the helpers behave the same at their new location. As the comment notes, the rounding only affects the displayed text; cell 14 still gets the raw ValorLiquido. I could add an import instead, as FrmTelaDeNotaDeCredito does, but full qualification matches the pattern in the other sales screens. A test should check that a known ValorLiquido gives the same AOA-formatted string as before and that cell 14 still holds the unrounded value.